When the rate buildup option is on, the MS Project add-in's CAP export still costs work resources at their Project cost rates and ignores the wrap rates of the chosen Primary or Secondary buildups. The export should use, per day, the wrap rate in effect for that resource, as the other add-in already does.

The other add-in already finds a wrap rate inline. It takes the resource's buildups dated on or before the line's end date, orders them by BuildupDate, takes the last one, and falls back to 0. The TelreTix CAP builder has nothing like this: it reads timescaled cost straight from Project. Copying that lookup into TelreTix would leave two copies that could drift apart. So I am moving it into one public static on MyRibbon. It takes dynamic buildups, because the two add-ins each have their own ratebuildup type.

Dates and rates in the buildups may come back as text. So a value that is a DateTime is used as is, anything else is parsed, and a parse failure counts as DateTime.MinValue. That means an unreadable date always counts as "on or before", which I should keep in mind. A WrapRate that cannot be parsed gives 0, and so does a resource with no buildup.

In the CAP builder, work assignments then read Work or BaselineWork and multiply each day by the rate in effect on that day's StartDate, divided by divideBy. Tests should check that:
- a dated change in rate switches over on the right day;
- a resource with no buildup gets 0;
- material resources keep their Project cost.